In the isometric tiled effect, one render call writes tile pixels all over the destination surface, well beyond the rectangle it was asked to render. When rendering is split across rects, another call's clearing can erase those pixels, so tiles come out missing or flickering. Each call should write only within its own rect.

Both drawing paths copy tile pixels into dst: the one that advances w_pos/h_pos and the one placed at tiles[i].x and tiles[i].y. Each path checks only the source width and height before writing. Nothing limits the write to the rect handed to this call. So a call covering one band paints tiles that reach into other bands. When another call handles one of those bands, it clears its own area and wipes out what the first call wrote there. Which pixels survive then depends on call order.

The simplest fix is to keep the loops as they are and guard each write with rect.Contains on the destination coordinate. Every call still walks all tiles, which costs some time. But each pixel in a rect is then written only by the call that owns it, and it gets the same value whichever call that is. An alternative is to clip the x and y loop bounds to the rect intersection. That is faster, but it means touching the existing break logic in both paths. A test should render with several small rects, in different orders, and check that the result matches a single full-surface render.